Removing the pin alternate data stream from a file always reports success once the stream existed, even when the delete actually fails. Callers are told the pin is gone when it may still be there. The removal result should reflect whether the stream is really gone.

Today RemoveIfExists checks IsPinAdsExists and, if the stream is present, calls RemoveExistingPinAds and unconditionally returns true. RemoveExistingPinAds calls NTFSUtils.DeleteAds and stores the outcome in a local `success` that is never used or returned, so a failed delete is silently swallowed. The comment there even says RemoveIfExists returns true whatever DeleteAds does.

I could make RemoveExistingPinAds return DeleteAds' result, but that changes its signature, and other callers may rely on it; that still needs a look. It also trusts DeleteAds' own reporting. Instead I re-query IsPinAdsExists after the removal and return its negation, which checks the real end state, and I update the comment to match. The not-present branch still returns false. A test should cover a stream that cannot be deleted, expecting false, and a normal removal, expecting true with the stream absent afterwards.